When a referenced document record is found but none of the selected documents is ticked for use, the exported XML still gets an empty Documents element. The Documents element should appear only when at least one document is actually written into it, so no empty elements reach the output.

Right now flag2 is set as soon as ALLDocInfoItem.GetDoc returns a record for number5.Id_Doc. AddDocument, however, runs only inside the loop over the selection list, when multi.Doc is non-null, multi.SelectUse is set and the Ids match. So a record that is found but not ticked still sets flag2, and node5 gets appended to newChild with no Document children. I move flag2 into that inner branch, right beside the AddDocument call, and leave cond where it is. cond is still set whenever a record is found, and whatever it controls probably keeps its current meaning. A separate "node has children" check before appending would also work, but setting the flag where the write happens keeps it in line with the sibling exporters.

The same pattern appears in the other exporters (notDocS, isNoDoc_id, haveChildren1), so those get the same move, and their comments need updating to match. A test should cover three cases. With found records and no ticked selection, Documents must be absent. With one ticked selection, it must be present. In both cases the parent-level flag must behave as before.